The trace view's horizontal extent is wrong. The visible x range is driven by the y-axis maximum instead of the x-axis maximum, so traces get cut off or squeezed whenever the two limits differ. The x axis should span the trace's actual x limits.

The resize/projection setup calls Glu.gluOrtho2D with left = glLimit.Xmin - xMargin but right = glLimit.Ymax + xMargin. The comment above it even spells this out: the visible width depends on Ymax. The comment presents that as a deliberate choice rather than a copy-paste slip. When Ymax is smaller than Xmax, points beyond Ymax fall outside the viewport. When Ymax is larger, the plot is compressed into the left part of the view. If Ymax is less than or equal to Xmin minus twice the margin, the projection would even be degenerate or flipped.

The fix is to use glLimit.Xmax for the right edge and keep the margins unchanged. The vertical bounds already use Ymin and Ymax correctly. I'm not adding aspect-ratio logic, since the code shows no intent to preserve aspect. I'll correct the comment to match the new behaviour. A test should set limits with Xmax different from Ymax and check that the projection's right edge equals Xmax plus xMargin. It's probably worth also looking at whether anything else that maps mouse or screen coordinates assumed the old range.